Script lines for the player cannot carry a trailing note. Writing a command followed by " # why this step" makes the comment words part of the command's arguments, so the command breaks or gets the wrong value. Only lines that start with "#" are treated as comments today. Trailing comments should be ignored the same way, so scripts can explain themselves inline. While in this area, the text-typing step should press the button children of the input directly. The reflection lookups behind Get and Set should also be tidied so they are easier to follow.

Run trims the line, splits it on spaces and returns early only if there are no words or the first word starts with "#". Everything else becomes arguments: `rest` is the join of every word after the first. So "Click OK # confirm" reaches the switch with "# confirm" still inside `rest`, and any command that reads `rest` or a later word gets junk. I want to cut the line at the first " #" before splitting. Requiring the space keeps a '#' glued to a word intact, and the existing StartsWith("#") check still covers a line that begins with a comment. One caveat: a command whose text argument really contains " #" will now be cut there. I think that trade is acceptable for scripts, but it is worth noting. A tab before '#' is not caught either, because I only look for a space.

TypeText finds the object and calls a non-generic `GetComponentInChildren` that lives in a small `Extensions` class. It looks only at direct children and returns the first ButtonHelper. The name reads like Unity's own generic method, which searches the whole hierarchy, so a reader can easily misjudge what it does. I would rather write the loop over direct children inline and drop the extension class. Inline, it calls Click for each child that has a ButtonHelper, not only the first. For the usual case of a single button child the behaviour is the same. If an input ever has several button children, all of them get clicked, and I should check the scenes that use TypeText to make sure that is harmless.

Get has two branches. The static branch builds `path`, sets `path[0]` to null for no reason and returns early. The component branch falls through to a shared return. Set repeats the same `GetType().GetMethod("GetComponent"...).MakeGenericMethod(...)` chain. I plan to move that chain into one helper that takes a GameObject and a type name, using `typeof(GameObject)` since the receiver is always a GameObject, and have both Get and Set call it. Get then becomes: one word means a static path walked from the type, otherwise an object plus component path. Note the boundary moves. Before, anything other than exactly two words went down the static branch. Now only a single word does, and three or more words are treated as object plus component, with extra words ignored. No valid query uses three words, so I accept this, but it is a real difference.

Nothing outside this class should need to change. The extension was used only by TypeText, as far as I can tell, though a quick search for other callers of the non-generic form is worth doing before I delete it. Walk and GameType stay as they are.

Tests should pin down the following. A line with a trailing " # note" behaves exactly like the same line without it. A line starting with "#" is still skipped. Get on a bare static path and on "Object Component.field" returns the same values as before. Set still converts enum and numeric values. TypeText still focuses the input and sets its text after pressing its button child.